The column-sorting handler in the data import view wraps each ascending comparer in an explicit `IComparer` cast. It also imports `System.Collections` only to support those casts. The casts add noise and probably trigger redundant-cast warnings. Sorting should behave exactly as it does now, by FilePath, Name and Symbol in both directions, with the code free of these casts and the unneeded import.

For the "FilePath", "Name" and "Symbol" columns, the handler sets `collview.CustomSort` with a conditional expression. Both branches already build a `LambdaComparer<DataListItemModel>`, so the branches share one type. Yet the first branch is cast to `(IComparer)`. That cast looks like a leftover from when the branch types differed. Now it only pulls in `System.Collections` for that one name. I plan to drop the cast in all three cases and drop the using directive. The conditional then has type `LambdaComparer<DataListItemModel>`, and the compiler converts it implicitly when assigning to `CustomSort`.

The catch is that the implicit conversion only compiles if `LambdaComparer<T>` actually implements the non-generic `IComparer`. An explicit cast to an interface compiles against a non-sealed class even when the class does not implement it, but the uncast second branch must already convert implicitly to `IComparer`, so the old code proves the class implements it. I do not need to adjust that class. I also need to confirm that nothing else in this file still uses a type from `System.Collections`. The descending branches negate `string.Compare` and stay as they are. A test should sort each of the three columns ascending and descending and check that the order is unchanged, including items whose values are null or equal.